In the handler that toggles a service state for a budget service, the local variable holding the grid's "NUM" column is just called `num`, which hides that it is an assignment count. Give it a name that says what it holds, with no change in behaviour.

The handler takes the focused row of gvEstados and reads COD_SERVICIO_ESTADO and the "NUM" cell, which it converts to a string. It fills a ServicioEstadoPresupuestoServicio with the state, this.codPresupuesto and this.codServicio, shows the waiting form, and calls Insert when that string equals "0". The "NUM" value probably tells whether the state is already assigned to this budget and service, but the name `num` says nothing about that, so the branch is hard to follow. I rename the local to `asignaciones` so the check reads as "no assignments yet, so insert".

I touch only the variable. The column key "NUM" stays as it is, because it is bound to the grid's data source, and renaming it would mean changing the query or other code that still needs a look. The string comparison against "0" also stays exactly the same. This is a pure rename with no effect at runtime, so no new test is needed.